In the clan search screen, the loading indicator keeps spinning when a search finds no clans, even though the empty-result notice appears. Stale tag-lookup replies also wipe the list, and recommended clans can still arrive after the user has started a search. The screen should end in a consistent state: the spinner gone and only the current search's results shown.

Right now, when a name search comes back empty, the code shows EmptySearchedClanListNotificationAdapter without calling stopLoading, so the spinner that startLoading began stays up. The tag path in OnGetResult has the same gap: if "arr" is null it shows EmptyClanNameNotificationAdapter and returns without stopping the loader. OnGetResult also calls clearContent before it checks state against clanTagToSearch. A late reply for an old tag still wipes whatever is on screen, even though the comment says such replies are ignored.

I'll call stopLoading in both empty branches and move clearContent inside the state check, so stale replies change nothing. When a search starts, cancelling the recommend request may not be enough. A recommend callback could still land and fill the list. So I'll also unregister this object through RecommendClanController.instance.removeCallback. It still needs a look whether the recommend flow re-registers the callback when it runs again. Tests should check three things: the spinner is hidden after an empty name search and after an empty tag result, a mismatched-state reply leaves the content as it was, and no recommendations show up after a search begins.